When an effect with a negative percent bonus is stacked several times in Multiplicative mode, the copies don't compound as reductions. Two copies of a 50% reduction should leave a quarter of the value, as stacking positive copies already compounds. Currently the stacked result is wrong.

In the IsPercentBonus branch, finalMult is always Math.Pow(1 + amount / 100, count) - 1. That ignores def.Negative. For 50% with count 2 it yields 1.25, which is right for a bonus. For a reduction each copy should keep half, so the surviving fraction is 0.5 × 0.5 = 0.25 and the reduction is 0.75. Downstream code probably treats a Negative finalMult as the share to take away, but it currently gets an amount built for a bonus. I'll branch on def.Negative and compute 1 - Math.Pow(1 - amount / 100, count). I'm keeping it in this one expression rather than reworking the later Negative handling, which still needs a look. With count 1 both forms reduce to amount / 100, so single copies behave as before. The MultiplicativeAddPools override still replaces finalMult with (amount / 100) * count and stays as it is.

A test should build a global_dps_multiplier_mult,50 effect with Count 2 and Def.Negative set. It should expect 10 to become 2.5 in Multiplicative mode. Def is probably shared, so the test should reset Negative in a finally block.